The boleto configuration form (frmCfgBoleto) still names its search grid with the designer default, ntGrid1, and its selection handler follows that name. Other forms are being moved to meaningful control names, and this form should match. A generic name tells the reader nothing about what the grid lists, and it is easy to confuse with similar grids on other forms. The grid on the search tab should get a name that says it holds the boleto configurations, and its handler should be renamed to match. The form must look and behave exactly as it does today.

Today the form's InitializeComponent creates ntGrid1 as an NtClass.Controls.ntGrid and places it on tabPage2. It wraps the grid in ISupportInitialize BeginInit/EndInit calls and sets it to read-only, full-row select with MultiSelect off, anchored on all sides at (6, 6) with size 654×364. Its SelectionChanged event is wired to NtGrid1_SelectionChanged. In the code-behind, ListaBoletosCFG is bound to the grid through DataSourceSortable<clBoletoCFG>. The tab logic checks ntGrid1.SelectedRows.Count > 0 while tabPage2 is selected before it switches to tabPage1. The handler returns early when EditMode is on, when tabPage2 is not the selected tab, or when nothing is selected. Otherwise it takes the DataBoundItem of the first selected row as cfgBoleto and enables cmdEdit and cmdDelete.

Nothing here is broken. The need is readability. "ntGrid1" says nothing about what the grid shows, and the same default name probably appears on many forms. I will call it grdConfiguracoes. That fits the grd prefix already used elsewhere, such as grdErros and grdNotaRef, and it names the content, which is boleto configurations. The handler becomes GrdConfiguracoes_SelectionChanged so the event wiring and the method name stay paired the way the designer would generate them.

I change the field declaration, every reference in InitializeComponent and the Name property string together, so the designer serializes the control under the new name. Renaming only the field but keeping Name = "ntGrid1" would leave the two out of step the next time the form is opened in the designer. In the code-behind, the DataSourceSortable call, the SelectedRows check in the tab logic and the handler body all move to the new name. Nothing else in their logic changes.

I keep the scope narrow. Sibling forms are also renaming their ntFrame1 tab controls, and this form's ntFrame1 could get the same treatment. But the code-behind here reads ntFrame1.SelectedTab in more than one place, and I would rather keep this step about the grid alone. The tab control can follow separately if wanted. The property values on the grid (anchor, sizing modes, selection mode, row header width, tab index) stay exactly as they are, so layout and behaviour should be identical.

Things still need a look. The form's .resx may hold entries keyed by the control name, such as localized or designer-stored properties. Any stale "ntGrid1" keys there should be renamed or dropped. I also need to search the project for anything that finds the control by its string name, through Controls.Find or saved column layouts keyed on the grid name. If such code exists, it would quietly stop matching after the rename. I don't expect any, but I will check before relying on that.

Compilation is the main guard, since any reference I miss fails the build. Beyond that, a manual or UI test should confirm the following. The search tab still lists the configurations. Selecting a row there while not in edit mode sets cfgBoleto and enables Edit and Delete. Selecting a row while in edit mode, or with the first tab active, leaves the buttons alone. Changing tabs with a selected row still moves to tabPage1 as before. Together these show the event wiring survived the rename.